Three problems in the board library need fixing. First, a channel that has never moved is not treated as ready, so the first relative drive in a non-default direction apparently does not get its direction sent and travels the wrong way. Second, once a reference run has failed, the channel keeps reporting the failure even after a later run succeeds. Third, writing a board revision always sends zero, so the revision read back from the board is never the value written. Each of these makes the board state look wrong to callers. The test suite should cover all three.

The ready flag in ChannelState is a plain bool, so it starts false for every channel. Judging by the motion test, direction handling depends on the channel being ready: the existing comment says "ready now, so the new direction goes out first". A fresh channel that has had no motion command is certainly not moving. But it is reported as not ready, so its first drive probably goes out without the direction telegram. The old test hides this because its first move goes RIGHT. I will start _ready at true and update its doc comment. The other choice would be to special-case the first command in the drive methods, which spreads the logic around. The flag already means "not moving", and a fresh channel is not moving.

ReferenceFailed is documented as holding only the outcome of the last reference procedure, and it is not cleared when a later one succeeds. The natural place to clear it is the 0x80 status handling. That branch already sets Ready and raises OnChannelReady, so it marks the end of a run. I will reset ReferenceFailed there and reword the property's summary to say that a later run's ready message clears it. I need to check that the failure path sets the flag after, or separately from, the ready message, so that a failed run is not wiped straight away. That path still needs a look.

WriteBoardRevision builds its telegram with the byte (byte)(version >> 8). An existing comment admits that version is a byte, so this is always 0. The board therefore never receives the requested revision. The fix is to write version directly and drop the misleading comment.

The tests should pin down each behaviour. For motion, I set the position on a fresh channel 3 to 1000, drive LEFT by 300, and expect the ready event, IsReady, and a position of 700. Then I drive RIGHT by 1000 and expect 1700. That way the direction change on both the first and a later command is checked. For the reference drive with REF_ENDSWITCH, after the ready event ReferenceDriveFailed must be false, alongside the existing is_referenced check. For the board version, writing revision 7 must read back with SubVersion 7, which the old value 0 could never tell apart from the bug.